When a document's items carry more than one distinct default receiving point, or more than one distinct alternative one, the Ruch receiving-points flow warns the user before opening the chooser. These two warnings are formatted differently from comparable messages elsewhere, such as the PPL receiving-point ones. Both should end the same way as those messages, so the user sees consistent wording.

Today, when the distinct non-empty `ReceivingPoint` values in `vrlDefaultPointList` number more than one, the code shows `cnsDifferentDefaultReceivingPointsOnDocument` and then calls `ChooseDeliveryPoint` with `true`. The alternative list works the same way with `cnsDifferentAlternativeReceivingPointsOnDocument` and `false`. Both messages pass `E_WhitespaceCharacterType.TrailingEnter`, so the text probably ends in a line break. The matching informational messages in the PPL envelope and operations code are being moved to `E_WhitespaceCharacterType.Dot`. Several other call sites across the codebase are being moved off unusual values onto `None` or `Dot`. Using `Dot` here puts these two messages under the same convention.

I am not changing the branching. The `> 1` and `== 1` checks on distinct non-empty points stay as they are, and so do the chooser calls and their boolean arguments. The empty-list case is untouched too. Only the formatting argument changes. One edge case needs a look: if either resource string already ends with a period, `Dot` might produce a doubled one, so I should check the resources. I should also check how `Messages.Message` applies the whitespace type. A test should pin that when two different default points exist, the message goes out with `Dot` and the chooser still opens with `true`. The alternative-point path should behave the same with `false`. A single distinct point should show no message at all.